The barcode renderers call two drawing helpers on `activeValues`: `NavigateClient`, which fills a rectangle for bars and backgrounds, and `OrderDrive`, which places a text string inside a box with alignment. The names say nothing about what the helpers do, so anyone reading or changing a barcode class has to look up the helper to know whether a call paints a bar or writes a digit. Give these two operations names that say what they do, everywhere they are used. Rendered output must not change at all.

Every barcode renderer funnels its drawing through two helpers on `activeValues`. `NavigateClient(x, y, width, height, color)` is used both to paint the background when `backgroundColor` is not null and to paint each bar, so it is a filled-rectangle call. `OrderDrive` takes a string, a font, a box, a measured width, a vertical alignment, a text colour and an optional background colour. It is the text-placement call. In this file it has two shapes: one with an explicit `PdfStringHorizontalAlign` for the first digit and the check digit, and one without it for the digit groups and the supplement text. The helpers probably behave correctly. The problem is that their names read like unrelated navigation or ordering operations.

That hurts wherever these calls sit next to real layout logic. In this renderer, which probably draws an EAN/UPC-style symbol with a leading digit, two digit groups, a check digit and a supplement, the positions are already dense arithmetic with terms such as `CloseView * barStrokeValue`, `digitAdjustment` and the middle-guard offset. A reader trying to confirm where a group of digits lands should not also have to work out that `OrderDrive` means "draw this text here". So I want names that describe the effect: one for a filled bar or rectangle and one for text.

I am choosing a pure rename rather than anything bigger. One tempting option is to give the background fill its own helper, separate from the bar fill, because painting a background is not drawing a bar. But every call site passes the same five arguments to the same primitive. Splitting it would add a second entry point with identical behaviour, and it would mix a semantic change into what should be a mechanical one. The bar-oriented name also fits the large majority of calls. I am also leaving the other unclear identifiers, such as `lastUri`, `CloseView` and `HidePackage`, for a separate pass. That keeps this change easy to verify.

The main edge case is the two text overloads. Both must be renamed together, or calls will resolve to a leftover old name or fail to compile. I need to check the declaring type of `activeValues` and rename the declarations along with any other overloads there. Argument order and count must stay exactly as they are. Several calls pass `null` as the last argument where others pass `backgroundColor`, and that difference has to survive. If the helpers are reachable from outside the assembly, the old names might need to stay as forwarding members, so I still need to check their visibility.

The same calls appear in the other barcode classes: the linear symbologies, the postal-style renderer with full, high, low and medium bars, the one that draws bars at `2 * xDimension` steps, and the region-based 2D renderer that draws solid finder columns and rows. All of them move together. I will search the whole project for both old names, including any tests or subclasses that call them directly, so that nothing is left using the old names.

Since behaviour must not change, the test should pin down rendered output rather than names. For this renderer I would render a symbol with a background colour, visible text, the leading and check digits, and a supplement. I would compare the content stream against output produced before the rename, and do the same for at least one renderer from each other family. Any byte difference would mean an argument was reordered or an overload was swapped.